The coordinate display order setting only saves LATITUDE when the combo box text exactly matches the English literal "Latitude - Longitude". In localized builds, choosing the latitude-first entry is silently stored as LONGITUDE. The stored order should match the user's choice in every language.

Right now, when saving, the property page compares m_cbxCoordinateDisplayOrder.SelectedItem.ToString() against the hard-coded string "Latitude - Longitude". If they match, it writes LATITUDE to "First Input Column" under "PLTS Foundation Settings". Any other text is treated as longitude. The existing comment even admits that a translated resource string ends up as LONGITUDE. The combo items probably come from localized resources, so the literal only matches in English.

The smallest fix keeps the text-based decision but compares against the same resource the combo is filled from, using m_ResourceManager.GetString("m_cbxCoordinateDisplayOrder.Items"). I still need to confirm that this key resolves to the latitude-first entry and not some other item, and that m_ResourceManager is initialized before the save runs. Comparing by SelectedIndex would avoid strings entirely. But that depends on item order, and the current code makes the choice by text, so I keep the text comparison. A test should set a non-English culture, select the latitude-first item, and confirm LATITUDE is stored. It should also confirm that the other item still stores LONGITUDE. I'll update the comment to match.